The contact, history and message-length parsing code in the FreeSMS client is hard to read. Its local names say nothing about what they hold: `curr`, `n`, `comp` and `comps` are used while walking the CSV contact list, and `vList` is used for two unrelated result lists. `plus_index` uses a snake_case style that clashes with the rest of the C# code, and one property spells out a fully qualified proxy type. I want this code cleaned up so it is easier to maintain. Behaviour and the public surface must stay exactly the same.

The contact-fetching method posts "param=LIST&type=csv" and reads the whole HTML response. It skips past the first "\r\n", which discards what is probably a header line. It then loops: it finds the next "\r\n" from `curr` into `n` and stops when `n` is negative. It takes the substring between them, splits it on '|', and builds a `Contact` from the first four fields. Then it moves `curr` past the terminator. The logic is fine, but `curr`, `n`, `comp` and `comps` force a reader to reverse-engineer what each one means. Names that describe the role, such as `lineStart`, `lineEnd`, `line` and `fields`, make it obvious that this is a line-by-line CSV walk. `vList` becomes `contacts` here and `histories` in `GetHistories`, so each result list says what it holds.

In the max-bytes parsing code, `plus_index` locates "(+" inside `maxBytesStr`. It then extracts the bonus number up to ")" and adds it to the base value. I rename it to `plusIndex` to match the camelCase locals around it. The `TheProxy` property's return type can drop the `System.Net.` qualifier as long as `System.Net` is already imported in this file. I need to check the usings before relying on that. If the import is missing, I have to add it or the file won't compile.

I deliberately don't restructure anything. The parsing loops could be rewritten with `Split` on "\r\n", and the `int lineStart = 0` followed by immediate reassignment could be collapsed. The first would subtly change behaviour, for example on a trailing line with no terminator or on empty lines, and this change is meant to be a pure rename. Every expression keeps its exact arithmetic, including `"\r\n".Length` offsets and `end - plusIndex - "(+".Length`. Existing edge cases carry over as they are. A line with fewer than four '|' fields still throws, the last unterminated line is still dropped, and a response with no "\r\n" at all still starts at index 1 because -1 + 2 = 1.

Since only local names change, nothing outside this file should need updating. A quick compile confirms no missed occurrences. A useful test feeds a canned CSV response with a header, a few rows, and no trailing content after the last "\r\n", and checks the resulting `Contact` fields. A second test covers a max-bytes string both with and without a "(+N)" suffix, to confirm the summed value. These tests pin down that the rename preserved behaviour.